Repeated calls to CalculateArrowPoints on the arrow-point calculator return the same list instance. Points from earlier calls pile up in it, so a caller gets stale points mixed with new ones. Each call should return only its own arrow points, in a list the caller can keep.

Today CalculateArrowPoints creates m_ArrowPoints only when it is null and never clears or releases it. Every call therefore appends to the same list and returns that same instance. A caller that keeps the earlier result sees it change on the next call. SetArrowPointList can inject a list, and that list also stays for later calls until SetArrowPointList replaces it. I could call Clear on the list at the start of each call, but that would still mutate a list a caller already holds. Instead, I hand the list out and null the field before returning. The next call then allocates a fresh list, unless SetArrowPointList supplied one for that call.

The successor chain is called through m_Successor?.CalculateArrowPoints. If successors share this field through SetArrowPointList, the release must happen only after they finish. I should check how that chain wires lists together. A test should call twice and assert the results are distinct instances, each with only its own points. It should also check that an injected list is used once and not reused.